Every localized combo box item list in the data providers wraps its text in a `(string)` cast that does nothing. `GetLocalResourceObject(...).ToString()` already yields a string, so the cast is just noise. It is repeated on every item across several providers, makes each line longer and suggests a conversion that never happens. I want those redundant casts gone so the item-building code reads cleanly and consistently. The displayed text, the item values (such as "10"/"2", "1"–"10" and "S"/"N") and the resource keys must stay exactly as they are.

Each provider in the `zentatro.DataProviders` namespace builds a `List<RadComboBoxDataItem>`. Each item's display text comes from `HttpContext.GetLocalResourceObject`, called with the `AppRelativeVirtualPath` of `MainProvider` cast to `System.Web.UI.Page` and a key from `GComboBoxItem1` through `GComboBoxItem34`. The result is turned into text with `.ToString()`, then cast again with `(string)` before it goes to the `RadComboBoxDataItem` constructor alongside a value such as "10", "2", "1" to "10", or "S"/"N".

The outer cast is the problem. In C# a cast prefix binds to the whole postfix expression after it. So `(string) HttpContext.GetLocalResourceObject(...).ToString()` casts the result of `ToString()`, which is already `string`. It is an identity conversion with no runtime effect. Its only cost is readability: it makes a reader wonder whether a conversion was meant, it lengthens already long lines, and it is repeated on every item.

I'll drop the `(string)` prefix and leave everything else alone. One alternative is to drop `.ToString()` and keep the cast, since the resource object is probably a string. That would change behavior, though: a non-string resource would throw an `InvalidCastException` where it now gets converted. A null resource would pass through the cast as null rather than failing at `ToString()`. I want zero behavioral change, so keeping `.ToString()` is correct.

Another option is to pull the repeated `((System.Web.UI.Page) MainProvider).AppRelativeVirtualPath` lookup into a local or a helper, which would shorten the lines much more. That widens the change and would add a new member. I'll keep this strictly to removing the no-op cast and leave that refactor for another time.

Edge cases are mostly about making sure nothing moves. When a resource key is missing, `GetLocalResourceObject` probably returns null, and `.ToString()` then throws a `NullReferenceException`. That happens both before and after, because the removed cast was evaluated after `ToString()`. The `RadComboBoxDataItem` constructor now receives a `string` expression directly, so overload resolution should pick the same (text, value) constructor as before. It's worth a quick check that no other constructor overload could now be chosen more specifically, though with a `string` argument it should resolve the same way. I must keep every key-to-value pairing intact. I'm touching nine lists, so I'll scan them and make sure no key number or value string shifts while I edit. Nothing outside this file should need to change.

A test should pin down that, for a page with known local resources, each provider returns the same number of items in the same order. Each item should have the resource text as its text and the exact value strings "10"/"2", "1" through "10", or "S"/"N". A run against a page with a missing key can confirm that failure behavior is unchanged. If such tests are hard to set up around `HttpContext`, confirming a clean compile and comparing rendered combo boxes on the affected pages is a reasonable fallback.